Nearly every test file that drives the game through the host repeats the same sequence. Each one starts the player with the repo's Resources and the test's data folder, places a toy or turns the station off, passes the intro, opens the map and enters a level. When that route changes, every copy has to change with it. The route should live in one place in the shared test base so the tests stay short and agree.

Right now each test class has its own copy of the path into a level. It builds a Host.Player from RepoRoot()/Resources and mDataPath and calls Start. It runs the station line, waits 12 seconds, taps SinglePlayerButton and waits 3. Then it taps the marker, then LevelInfoCard/StartButton, waits 8, taps LoadingScreenWindow/CloseButton and waits 1. Only the station-off path in ToyPlayTests also taps DigitalButton. Some tests need only the start, such as the pet profile test, or the start and then the map-to-level part, such as the fire dungeon test, which puts its own scene builder in place first. Others need only the map-to-level part, such as re-entering Palace1 or VanityCloset from the map. So I am splitting this into three pieces on the base class: one that just starts the game, one that enters a level from the map by its marker, and one that does the full run from the station to the level.

The station-off branch moves into the shared code unchanged, so it still runs only when the string is exactly "station off". Every call site has to switch to the helpers. Callers that keep their own small wrappers, like Enter and StartPastIntro, can simply delegate. No behaviour should change. The existing tests are the check: they should still land in the same levels, for example VanityCloset being asserted as the loaded level.